The test helper that opens slot 3's screen only works for a fresh guest: it assumes no popup covers the lobby and that the first tap on the tile always collects a ready bonus. Other starts, such as a logged-in social player, can break it. It should reliably open the slot screen from any ordinary start, so tests like the new mission-leaderboard test can use it for both guests and social players.

Right now OpenSlot starts the game, runs two frames, and taps slot 3's tile. It then waits for a SlotBonusResponse, applies the optional server setup, and taps again to open the screen. That hard-codes two assumptions. Nothing covers the tile, and a bonus is always ready. If a start popup is showing, the tap may not reach the tile. If no bonus is ready, the first tap probably opens the slot screen directly and the wait for SlotBonusResponse never ends. The leaderboard test calls OpenSlot a second time after FB.Login, so the start may differ from a new guest's.

So I close whatever is shown first with CloseAll. Then I tap for the bonus only when the tile has a BonusInfo child. I check what the tile shows instead of guessing from the kind of player. The setup callback and the final tap stay as they are. The comment should describe this behaviour. The guest and social-player paths of the leaderboard test, and the existing OpenSlot users, should all still reach the slot screen.